The V6 projection code stops compiling once the project references the V6 API contract assembly under its own extern alias. That assembly defines types with the same full names as types elsewhere in the build, such as IxteMex.Api.Data.Orders.IDiscountItem and IAppliedDiscountItem. Fully qualified names no longer pick one type. The projector's discount conversions must name the V6 contract types explicitly so the build succeeds and returns the right types.

In this part of the Projector, the CreateFrom overloads for discount items and applied discount items declare their return types as IxteMex.Api.Data.Orders.IDiscountItem and IAppliedDiscountItem. The file imports IxteMex.Api.Data.Orders, IxteMex.Api.V6.Data.Orders and the Brarovo Services orders namespaces. With the V6 contract assembly referenced through an extern alias, those fully qualified names probably no longer resolve to the contract interfaces. The project would then either fail to compile or bind to the wrong type, and the explicit IOperationService implementations would no longer match.

I'll declare extern alias IxteMexApiV6 at the top and add using directives for IxteMexApiV6::IxteMex.Api.V6 and IxteMexApiV6::IxteMex.Api.Data.Orders. The two return types will carry the alias-qualified name. I'm leaving the plain IxteMex.Api.Data.Orders import in place. It is simpler than renaming namespaces or splitting assemblies, and it matches how sibling Projector partials and the operation service are being converted. The parameter types stay unqualified, so I should check which IDiscountItem they now bind to. Other files still need the same treatment. A build with the alias in place, plus a test that CreateFrom returns the V6 contract interfaces and still returns null for a null source, would pin this down.